The shader effect class TurbulenceTunnel2 is hard to read and review. Every dependency property registration wraps its default in a redundant double cast with extra parentheses, and every getter wraps the GetValue call the same way. This noise hides the parts that actually vary between properties: the default value and the shader register index. I want the file cleaned up so those parts stand out, with no change in behaviour. Every property keeps its name, type, default value and register. This belongs with the other tidy-ups in the project, such as the misspelled field names being corrected.

Right now each property in TurbulenceTunnel2 follows one template. A static DependencyProperty is registered with typeof(double) and owner typeof(TurbulenceTunnel2), through a UIPropertyMetadata whose default is written like ((double)(1D)) and whose callback is PixelShaderConstantCallback(n). The CLR wrapper's getter returns ((double)(GetValue(SomeProperty))). EffColor is the one exception: its getter casts to System.Windows.Media.Color using the same doubled parentheses. The casts and brackets do nothing except make a column of near-identical lines harder to scan.

In the metadata, the casts are removable because each literal already carries the D suffix, so 1D, 0D, 0.25D, 1.2D, 1280D, 1024D and 5D are doubles before any cast is applied. That point matters. WPF checks the default against the registered property type, and a boxed int where a double is expected throws when the property is registered. Removing the cast is only safe because the suffix stays. If I dropped the suffix too, for example writing 1 instead of 1D, the property would break at registration. So I keep every suffix exactly as it is.

In the getters, the cast cannot go, because GetValue returns object and the wrapper must unbox it. Only the surrounding parentheses are superfluous. The result is (double)GetValue(XProperty), and for EffColor it is (System.Windows.Media.Color)GetValue(EffColorProperty). Unboxing keeps the same semantics either way. I could shorten the Color cast to plain Color, but that depends on which usings the file has, and the file spells the type out fully elsewhere. I leave the fully qualified name so nothing else in the file has to change.

I deliberately leave everything meaningful untouched. That covers the defaults (Time 1, ResolutionX 1280, ResolutionY 1024, NoiseStrength 1.2, OffSet 0.25, LayerCount 5, Aberration 0.25, AberrationSize 0.25, DotSize 5) and the callback indices 0 through 24. The comments stay too, including the one noting that Time is stored as a double but narrowed to a 32-bit float on its way to the GPU. The setters and the registrations I don't touch keep their current form. I have to be careful that no index shifts, because a wrong register would silently feed a value into the wrong shader constant.

The same pass across the project corrects spellings in other files. _chageColor becomes _changeColor, extention becomes extension, and _effectManger becomes _effectManager in both the view model and the static factory. It also inlines the int.Parse into the switch for ImageStrength. None of that involves this class, but the renamed public fields need every reference updated, and I should search the project, including any XAML bindings, before building. I'm not changing anything here that other code refers to by name.

For verification, the build is the main check. A quick runtime test would construct TurbulenceTunnel2 and read each property, asserting the documented defaults such as ResolutionX equal to 1280 and DotSize equal to 5. It should also confirm that construction doesn't throw, which pins down that every default is still a double, and that assigning a value still updates the shader.